This handler in the cyviRix.Prm.Client.Web.External namespace refers to the business objects Patient and Appointment by their short names. New script handlers are being added to the same namespace, and some may carry those names. When that happens, the patient toolbar and the appointment update subscription could bind to the wrong type and break. These references should always mean the business objects, whatever other classes the namespace gains.

Right now the handler loads the patient with FetchObjectGraph<Patient> through "LoadPatient" only to feed CreateAddInToolbar. It subscribes to updates with typeof(Appointment) and unsubscribes the same way in Dispose. Both names reach the business objects only through a using directive. C# looks in the enclosing namespace, cyviRix.Prm.Client.Web.External, before it looks at usings. New handlers are landing in that namespace, like the WaitingList and AppointmentClipboard ones the sliders use. If one of them is named Patient or Appointment, it quietly shadows the business object. The generic fetch would then probably fail to compile. Worse, typeof(Appointment) would still compile but subscribe to a handler type, so AppointmentUpdated would never fire.

The fix I want is to write cyviRix.Prm.BusinessObject.Patient and cyviRix.Prm.BusinessObject.Appointment in full at each use. That covers the fetch, the subscribe, the unsubscribe and the parameter of CreateAddInToolbar. I could add using aliases instead, but full names at these few sites are plain to read. They also can't be undone by a later namespace change. Renaming the new handlers would push the cost onto classes that are named to match their scripts.

The subscribe and unsubscribe calls must name the same type. If they differ, the notification factory keeps a disposed handler alive and it goes on refreshing the page. Other files in this namespace that use these short names probably need the same check. A test should subscribe, raise an update for the business-object Appointment, and assert that AppointmentUpdated runs. After Dispose, the same update should not reach it.